A gem slot on the hero gem panel can be locked because the hero's level is too low, or because the hero has not yet reached the slot's awakening. In both cases the slot's label and its tip on click give only the level requirement. So a hero who already meets the level sees a requirement they appear to have met. Locked slots should name whichever requirement is actually blocking them.

In the slot setup loop, a slot counts as locked when NetCard.level is below cfg.openLevel or NetCard.evolevel is below cfg.costEvolLevel. The label then always reads "Lv." plus openLevel. The click handler has the same problem: if the Lock child is active, it always shows word 10754 formatted with openLevel. A hero at or above openLevel but short on awakening therefore gets a level hint that makes no sense. I'll split the condition and keep a separate low-level flag. If the level is short, the slot still shows the level text. Otherwise it shows word 1320 formatted with cfg.costEvolLevel. Level takes priority because it is the first gate.

In the click handler I'll recompute from CurCard.NetCard.level instead of storing a flag on the slot. I'll still use Lock's active state to decide whether the slot is locked at all, so the two places stay consistent as long as CurCard matches the card the slots were built from. I should check that word 1320 has a single format argument.

The test should level a hero to 5 without awakening and open the gem tab. Slot 3's label should read word 1320 formatted with 1, and clicking the slot should show the same text in TipsDlg.